The model classes address their properties through GUID strings typed out by hand. The same literal appears in a property's registration, its getter and setter, its `CreateItem` call and its `GetProperty` lookups, and the id of the inherited identity property is repeated in several type classes.

A typo or a partial edit in any one of these places quietly points at a different or missing property, and nothing catches it at compile time.

I want each property id defined once and referenced by name everywhere it is used. Every id value must stay exactly as it is today.

Right now the Latte model class uses raw GUID strings throughout. `UserPreferences`, `CategoryDictionary`, `IsSharedCategoryDictionary`, `ActivityDays`, `CalendarDays`, `DayViewSidePaneDescriptor`, `ReportViewSidePaneDescriptor`, `ReportConfiguration`, `DraftItemRepository` and `UserCategoryDictionary` each pass a literal to `GetPropertyValue`, and those with setters or factories also pass it to `SetPropertyValue` and `CreateItem`. The initialization path passes two of the same literals to `GetProperty` to decide whether the category dictionary and the day-view descriptor are absent. A comment in the file already warns that a getter and setter must use the same id as the registration in `LatteModelType`. That registration repeats every one of these strings.

The problem is the duplication itself. Each id lives in two to six places spread across at least two files, and the compiler cannot tell a mistyped GUID from a correct one. The identity property id "C9E7033A-…" is a property of the base Cafe item, not of Latte. It is currently copied into `CreateUserCategoryDictionary`, `UserPreferencesType` and `DayViewSidePaneDescriptorType`. The nested types also carry their own literals for VersionNumber, ProductCodeNumber, ProductCode, Sections, ModificationDateUtc and SidePaneTabDescriptors.

I plan to gather the ids into constant classes that follow the ownership of each property. `CafeModelConstants.IdId` holds the inherited identity id. `LatteModelConstants` holds the top-level Latte property ids. Per-type classes such as `UserPreferencesConstants` and `DayViewSidePaneDescriptorConstants` hold the nested ones.

A private const in each class would be the smaller option, but it does not fit here. The value has to match between the type class that registers it and the model class that reads it, so it needs a shared home. Keeping Cafe ids apart from Latte ids avoids Latte redefining something its base library owns. The files then need `using` directives for `FenteNor.Cafe.Model.Constants` and `FenteNor.Latte.Model.Constants`.

Every constant must carry exactly the current text, including case. The ids are probably used to key persisted data, and the lookups may be case-sensitive, so changing any value would break existing files.

Two spots deserve extra care because an id is used as a value rather than as a key:
- `CreateUserCategoryDictionary` writes the user dictionary's own property id into its identity property, so that it stands apart from the regular dictionary.
- The type classes set the identity property's `DefaultValue` to the owning property id.

In both cases the same constant should be used on both sides, so the link is expressed by name and no longer by two matching strings. `IsSharedCategoryDictionary` unboxes its value straight to `bool`. Pointing it at the same registered Boolean id keeps that unboxing valid.

Beyond this file, `LatteModelType`, `UserPreferencesType` and `DayViewSidePaneDescriptorType` need the same replacement. Other type and model classes in the project probably hold literals too, including the report descriptor, report configuration, draft repository and tab descriptors. I still need to search for any remaining GUID strings so that no call site is left mixing a literal with a constant.

Tests should pin down the following:
- Each constant equals the literal it replaces, so that a stray edit to a constant fails loudly.
- Every registered property in `LatteModelType` resolves by its constant to the expected name.
- Each getter and setter pair round-trips a value.
- The `Create…` factories return non-null items of the right type.
- The identity property of a new user category dictionary equals the user dictionary's property id.
- The default identity value of `UserPreferences` and `DayViewSidePaneDescriptor` equals their model property ids.
- Loading a model saved before the change still finds all of its properties.